Setting the UI culture before the Avalonia application has started, for example while startup code applies a saved language, now makes the app fail to start. It touches the UI dispatcher too early. Setting the culture at that point should just set the defaults, and the app should then start normally.

The culture setter assigns CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. It then always posts an operation through Dispatcher.UIThread that sets CurrentCulture and CurrentUICulture, because a culture set inside an async method stays in that flow while the UI thread keeps whatever its last dispatched operation ended with. If this runs before the app exists, the first access to Dispatcher.UIThread binds the dispatcher to the calling thread. When the app later starts on a different thread, startup fails.

My fix is to post only when Avalonia.Application.Current is non-null. Before the app starts, the UI thread does not exist yet, and it will simply pick up the default-thread cultures already assigned, so skipping the post loses nothing. I prefer this to deferring the post until after startup because it needs no extra state. The _currentCulture assignment and the DesignerPreferenceStore save still run as before. A test should set the culture with no Application.Current, then start the app on another thread, and check that it starts and shows the chosen culture.